Two test files each reload the plug-in with their own copy of the same steps, including a reflection-based reattachment of the grow time listener. The copies can drift apart, and the next test that needs a restart would add a third one. Reloading should work one shared way for every test.

Today, this test restarts the plug-in inline. It calls Chainloader.LoadPlugins on the plug-in assembly. Then it looks up the private static OnGrowTimeChanged on RagnarollPlugin through reflection and adds it back to ModConfig.GrowTimeMultiplier.SettingChanged. That step is needed because content already exists from the first load, so the code that normally adds the listener does not run again. The language test copies the same block, with a slightly different comment. If one copy changes and the other doesn't, one test could end up running without the listener.

I'll move the block into a protected static helper on the shared test base class. The doc comment will explain the reattachment once. Both call sites then use the helper, and each file's System.Reflection import can go. The helper should write the reflection types fully qualified, so the base class doesn't need a new import. These tests still have to pass as before. The key check is that GrowTimeMultiplier changes still reach the plug-in after the second load.